In the Rakuten search control, a saved query template does not reopen with its own values. When I open a Rakuten Ichiba template from the menu to edit it, the genre, carrier, keyword, OR flag, item code, shop code, price limits, sort and availability may not come from that template. Sometimes they are not filled in at all. The form should show exactly the template being opened. Separately, the "取得件数" (result count) check never rejects anything. It should reject values below 1 or above 30, and the count field, not the start-page field, should get focus on error.

Right now setForm receives a RakutenSearchQuery named cond, but most of its body reads this.targetCondition. That includes the null guard, the genre info, the carrier, and in the item-search branch the keyword, orFlag, itemCode, shopCode, prices, sort and availability. Only the search type, the page numbers and the count use cond. So if targetCondition is null, nothing is filled in. If it holds some other query, the fields are filled from the wrong one and mixed with cond's pages and count. Opening a template from the menu passes the template's query in, and that is exactly what the form should show.

The fix is to read everything from cond, starting with the null check. I could instead assign cond to targetCondition first and keep the old reads. But that gives the method a side effect I don't need, and it leaves the method depending on whatever state the caller left behind. Reading the parameter is simpler and matches the lines that already use it. I still need to check whether other code relies on targetCondition being set, and the rest of the switch probably needs the same review for books-type branches.

The count validation has the same bug as the sibling controls. The condition `Value < 1 && Value > 30` can never be true, so it becomes an or. The error focus also points at numMinPage, so I move it to numCount. The other search controls get the same and-to-or change for their page checks.

A test should save a Rakuten Ichiba template with a keyword, then open it from its menu item. It should assert that the RakutenSearchForm's txtKeyword shows that keyword while targetCondition is not pre-populated. Where practical, it should also check that the genre and carrier carry over, that the price fields stay empty when the stored price is -1, and that a count outside 1 to 30 is rejected with focus on numCount.